When a server error occurs while this screen is loading or saving, the app shows the error dialog but then keeps running code against a control that has already been disposed, which can cause follow-up crashes. Likewise, the edit context-menu action can fail when the edit button is missing. After an error, the screen should shut down cleanly, and the edit action should never throw.

In the first catch block, after the draveLia error dialog is shown, base.Dispose() runs and execution then falls through to ReloadNetLossCryFrwd(), which works on a disposed control. The fix is to return immediately after disposing. In the second catch block, mblnIsExceptionThrown is set and the parent form is disposed, but mblnErrFlag is left unchanged. I am probably relying on the caller or later code checking mblnErrFlag to stop further work, so I set it there as well. I still need to check how mblnErrFlag is read elsewhere to make sure setting it has no other side effects.

JALVOTIXEditButton_ContextMenu indexes this.Controls["cmdEdit"] and reads Enabled from it. If no control with that name is in the collection, the lookup returns null and the call throws. I add a null check and leave everything else alone, which matches the existing style. Tests should cover three things: a forced server exception must not reach the reload call, the flag must be set after a save or load failure, and invoking the context menu without cmdEdit must do nothing.